The handlers for the accusation-related actions 6 through 9 have the opaque names aya through ayl. Nothing in a name says which action a handler belongs to or which slot it fills: SelectUser, DoIt, DoAfter or FinAtHere. Reading the registration code or the comments that cross-reference these handlers means looking up every name. I want these handlers renamed so that each name states its action number and its role. Call sites and comments should follow the new names. Behaviour must stay exactly the same.

Right now this file defines a series of public handlers with the same signature, each taking ref GameData.scenarioData and ref GameData.actionData. They are aya, ayb, ayc for action 6, ayd through ayg for action 7, ayh through ayk for action 8, and ayl for action 9. In the registration code item6.DoIt = aya, item7.SelectUser = ayd, item8.FinAtHere = ayk, and so on. Action 6 gets its SelectUser from actionHandlers.DefendSelect, so only three of its handlers live here. Action 9 takes DoIt, DoAfter and FinAtHere from acActions.aym, ayn and ayo, so only its SelectUser is here.

The problem is readability. The names are sequential letters with no meaning. Comments such as the power3 note ("ayd aborts at 0 or below, and aye spends 0.3 of it per rebuttal") and "the same top-bit check as in ayh" force the reader to map letters to slots by hand. The mapping is fixed and visible in the registration code, so I can derive each name mechanically as the slot name, then "Action", then the action number: DoItAction6, DoAfterAction6, FinAtHereAction6, SelectUserAction7 through FinAtHereAction7, SelectUserAction8 through FinAtHereAction8, and SelectUserAction9. I considered naming them after what they do, using the region labels like Zentei or TestThanron or the Japanese comments. Those labels are inconsistent, and several handlers share nearly the same description, such as the "テスト…終了" ones. A slot-plus-number scheme can't collide and reads straight across against the registration block.

I am not touching the handler bodies, the region names or the Japanese comments. DoAfterAction7 stays empty and the FinAtHere handlers still just call Data.sp.SetNormalClipAnim(). The RegNissiData packing notes still apply, and so do the 0.3 budget and the check against 9223372036854775808.

The file has English comments that mention old names, and I update those too. Otherwise they would point at nothing. The power3 note becomes SelectUserAction7 and DoItAction7. The top-bit note in DoItAction8 refers to SelectUserAction8. The note in DoAfterAction8 contrasts it with DoAfterAction6. In the registration file every assignment for items 6 through 9 that names a local handler is rewritten. The external DefendSelect and acActions.aym, ayn and ayo keep their names, since they belong to other classes. Those handlers are public, so I still need to search the project for any other references to aya through ayl, such as reflection or string lookups, before calling the rename complete. Some other class might also have members with these old names that could now shadow or clash. The acActions prefix suggests the ay* family continues there, which is another reason to check carefully.

The edge case I worry about is a reference I miss. The compiler catches direct delegate assignments. It will not catch mentions inside comments, or any lookup by name as a string. A quick text search for each old identifier across the project covers both.

A good test would build the action list and check that items 6, 7, 8 and 9 have every delegate slot bound. The test should also confirm that each slot still points to the same method body as before, for example by running one accusation flow and comparing the nissi entries RegNissiData writes and the power3 value before and after. Since only names change, any difference in the logged bytes or in how the flow branches means something was wired to the wrong slot.